The 送金ルール (frmSokinrule) tests don't edit the grids the way a user does. They write values straight into cells, adding a row by hand when needed. Because of that they can't tell whether typing a rate, picking a 入金項目 in a grid's new row, ticking 滞納保証 or choosing a deduction's 税区分 really works, or whether a saved rule shows up correctly when reopened. I want the register, change and validation scenarios driven through real typing and clicking. Reopening a rule should show items by name and a saved 滞納保証 box ticked, and a deduction's tax should follow its 税区分.

Today the tests use Sr.Cell, which calls Ui.Do to add a row if the target is at or past the last row and AllowUserToAddRows is on, then assigns the cell's Value. No editing control opens, so a combo column never goes through its item list. A check box cell just receives whatever object the test passes. The checks after a reload read raw cell values by column index, for example that dgvMaitsuki row 0 column 1 is "90". So the tests say nothing about what the user sees or what a click actually toggles.

I'll replace every Sr.Cell call on a text or combo cell with Ky.TypeCell and look cells up by column name: txtMaitsuki_Sokin, cmbMaitsuki_Nyukin, cmbMaitsuki_Kozyo_Zeikubun and so on. When TypeCell is given an integer for a combo, it picks that code, as Rm.AddMonthly already relies on. For check boxes I'll use the click-and-EndEdit helper generalised as Rm.ClickBox, since that is how the room tests already tick 預り対象. Once nothing uses Sr.Cell I'll delete it, so it can't drift back in.

Driving the 滞納保証 box for real exposes a bug in the form. Both loaders in frmSokinrule, the one for the M_SKRULE_*_INIT defaults and the one for a saved rule, put TAINOU_HOSHO_FLG into cell 3 as the stored number. A check box holding a number may not toggle cleanly on a click, and may not draw as ticked after a reload. Both loaders need to store False when the flag is 0 and True otherwise, the same fix frmRoomEnt gets for DEPOSIT_FLG. Its comment there should then say that a reload also shows a stored 1 as True. I'd rather fix the form than have the test write booleans into the box itself: the user only ever clicks, so the test should too.

The 登録 step will tick 滞納保証 on row 0 and set that row's rate to 90. In dgvMaitsuki's new row (index 3) it will pick 1004 with a rate of 100 and a fee of 5. In dgvMaitsuki_koujo's new row it will pick 9004 with 1000 and 税区分 1. I'll compare saved lines as joined strings formatted "0.##", so one assertion covers item, rate and flag: "1001 90 1" followed by 1002, 1003, 1004, 2003 and 3001 at "100 0". For the deduction row, a DBNull column shows as "-", and I expect "9004 1000 1 - - 1", because 非課税 should leave TAX_RATE and TAX_GAKU empty.

On 変更, the reopened form should list 賃料, 共益費, 駐車場代 and 管理費 by name. It should show rates 90, 100, 100, 100, with only the first 滞納保証 box True, and 修繕費控除 with 非課税 in the deduction grid. Reading displayed text with Bk.Column checks what the user sees rather than the stored codes. Then I'll type 80 into dgvKeiyaku row 0 and switch the deduction to 税区分 2. The saved result should have 2003 at 80 with every other line unchanged, and the deduction should read "9004 1000 2 10 100 1", so the rate and tax follow the 外税 choice.

The validation test moves to the same helpers. It clears row 1's rate, then types 101, then 100, then clicks row 1's 滞納保証 box and turns 満額送金 on. That last click only yields the 滞納保障 message if the loaded defaults are real booleans, so this step also covers the init loader fix. It needs to keep the existing message checks unchanged.